The sorting block in the usage event repository's query method keeps the normalised sort direction in a local named `sortDirection_final`. The name uses an underscore suffix that breaks the file's camelCase convention, and it reads awkwardly beside the `sortDirection` parameter. The local should get a clean, conventional name, and sorting behaviour must stay exactly as it is.

Right now the method lowercases `sortDirection`, turns it into "desc" only when it equals "desc" and into "asc" otherwise, and stores that in `sortDirection_final`. A switch on the lowercased `sortBy` then reads that local in every arm. The arms cover "eventtimestamp", "totalcost", "eventtype" (which orders by EventName), "processedutc", and a default that orders by CreatedUtc. The only problem is the name. The underscore suffix is out of step with camelCase locals, and it sits almost on top of the parameter name. I'll rename it to `direction`, which says what it holds without clashing with `sortDirection`.

I'm keeping the string comparison and not switching to a bool such as `isDescending`. A bool would change the shape of every arm, and this should stay a pure rename. The local is declared and used only inside this block, so the declaration and the five references in the switch are the only edits, and nothing outside the method depends on it. Behaviour doesn't change: null and unrecognised directions still sort ascending, and an unknown `sortBy` still falls back to CreatedUtc. Existing sorting tests should pass untouched. If any are missing, they should pin down descending order on "totalcost", ascending order for a null direction, and the CreatedUtc fallback.